When a plugin is highlighted before any other plugin has been highlighted, the slide-direction check fails. The stored current plugin name is still empty and cannot be turned into a plugin type. That first highlight should work and slide left, like a move toward a higher type.

Today the direction choice calls Enum.Parse on _strCurrentPlugName to get an ACCPlugin.PluginType. It compares the highlighted item's GetPluginType() against that value. A higher type slides with MoveDirection.Left and a lower or equal one with MoveDirection.Right. The comment already admits that Enum.Parse throws on any text that is not a member name. An empty string is exactly that case, and _strCurrentPlugName is empty until something has been highlighted. So the very first highlight throws instead of animating.

I'll short-circuit the condition. When the name equals string.Empty, I take the Left branch before Enum.Parse is reached. Otherwise the comparison runs as before. I'm choosing this over a default enum value or a Enum.TryParse fallback. A default would be compared against the type and could give Right for the lowest type, and the intent is for a fresh start to behave like moving up. Any other non-member text would still throw, and I should check where _strCurrentPlugName gets set. A test should pin down that an empty name gives Left, with no exception, for every plugin type.